The file-set job tests only cover clean inputs. They build every set with shadow copies turned off, which is not how the console saves a set. They also pass source paths already tidy. The tests should save sets the way a user would: shadow copies left at their default, and a source typed with surrounding quotes and spaces. They should confirm the agent stores the meaningful path and still runs successfully.

The FileJob helper currently forces UseShadowCopy = false on the FileSetDto. That means no test exercises the path the console takes, where shadow copies stay at their default. If I drop that override, the set keeps whatever the DTO defaults to. That is presumably on, so the mirror test should show whether a run still succeeds on a machine with no VSS. I'll note this in a comment on the helper. I'd rather not set it explicitly to true, because matching what the console saves is the point.

For the mirror test, I wrap the source in quotes and spaces when calling SaveJob, the way someone might paste it. The returned JobDto should have Files.Sources equal to just the clean source path. Databases should be ["Documents"], probably derived from the set name. The test keeps running RunNow and asserting success afterwards. That pins down two things: the normalised path is actually usable, and a missing shadow copy service doesn't fail the run. Whether SaveJob already trims and unquotes sources still needs a check in the agent.